The integration tests for the RMS batch deposit flow check the accounting tables as if only one deposit is ever booked. They count every row in ACCOUNTING_TRANSACTION and read amounts from ACCOUNTING_ENTRY and ACCOUNTING_CONTROL with no filter for the batch under test. Any other test that books a deposit breaks these assertions. Separately, nothing covers the RMS agent API endpoint doRMSActivityForDeposit when it is called with an explicit DepositDt. We need assurance that it books only that date's deposit and returns the scan number it used. The accounting checks should also hold up when other tests write to the same tables.

Right now the deposit test ends with checks that there is exactly one row in dbo.ACCOUNTING_TRANSACTION and that its TRANSACTION_DESC is "F27". It also reads TRANSACTION_AMT from dbo.ACCOUNTING_ENTRY by debit flag and account identifier, and TOTAL_QTY from dbo.ACCOUNTING_CONTROL by total code. None of these queries say which batch they mean. They pass only while this test is the sole writer to those tables. Once a second test books a deposit against the shared database, the count goes above one and the single-value scalars could read the wrong row.

The earlier assertions already tie the run to CMCS_ID 9001 and REQUEST_TYPE 'DEPOSIT' in dbo.MCS_RMS_BATCH, and that row has a SCAN_NBR. The accounting transaction carries a SCAN_NUMBER, so I scope everything to the scan number of this test's batch. I use a subquery string rather than a separate read so the scoping stays in one expression. The transaction count and description filter on SCAN_NUMBER directly. The entry queries join ACCOUNTING_ENTRY to ACCOUNTING_TRANSACTION on ACCOUNTING_TRANSACTION_ID, because the entries are identified through their transaction. The control total filters on its own SCAN_NUMBER column, which I should confirm exists on ACCOUNTING_CONTROL. I prefer this to clearing the tables before each test, because clearing hides ordering problems and could clash with other fixtures.

Next, a new test for the agent API. I insert a deposit 9002 dated yesterday, with DEPOSIT_DT and BUS_DT both yesterday. It has a UICHK pay-type row of 120.00 USD, laid out the way the deposit step writes it. The creating user is ADMIN, and I set ADMIN's MAINFRAME_USERID to '0007' so the booking has a mainframe user. Then I call /API/RMSAgent/doRMSActivityForDeposit with Mode=DEPOSIT and DepositDt set to yesterday in MM/dd/yyyy format.

Using yesterday is deliberate. Another test may create a deposit dated today, so a date-driven run on today could pick up extra rows and make the success count unreliable. Yesterday's deposit should be the only one on that date, as long as no other fixture uses yesterday. The response needs a ScanNbr, which I assert is positive, and a RmsBatchResponse whose SuccessRecords is 1. The assertion message includes the raw JSON, so a failure shows what the endpoint actually returned.

The test then ties the response to the database. The SCAN_NBR in MCS_RMS_BATCH for CMCS_ID 9002 must equal the returned scan. Exactly one accounting transaction must carry that scan number. The debit entry on account '0077' in USD must be 120.00. Those three checks pin down that the API books the given date's deposit and reports the scan it actually used, not some other one.

This depends on the Call helper and program.IrpPort already existing in this class, and on JsonElement being imported, which I still need to check. The endpoint has to accept DepositDt in that format and include ScanNbr in its answer. I should verify that against the controller before relying on the property names. If that contract differs, the controller needs the matching change for this test to be meaningful.